Marking a simulation as a favourite does the opposite of what was asked: when a favourite value is sent for a simulation, the opposite value is stored, so starring a simulation un-stars it and the reverse. The stored flag should match the value the user chose. This controller also needs to keep building now that the project is moving to the newer Unity dependency-injection package and the consolidated video export helper. The MOV export and the advanced search must keep working as they do today, and unused imports should be cleaned out.

In the favourite action, the else branch sets `simulation.Favorite = !favorite.Value`, and the comment says it inverts the value on purpose. When the client sends the state it wants, the inversion is the bug: the stored flag is always the opposite of the request. I will assign `favorite.Value` directly. The branch before the else is left alone, and the `Update` call afterwards stays the same. A test should post both true and false for an existing simulation and check that the persisted `Favorite` equals what was posted. If the client was written to send the already-inverted value, that caller also needs a look.

The rest is follow-through from the dependency moves. The container namespace changes from `Microsoft.Practices.Unity` to `Unity`, and the Auth and other files get the same swap. The export path still builds an `Mp4Writer` from `Dramevan.Web.Helpers.h264`. I am switching `ExportMov`, the worker struct's `writer` field and the `VideoOutputFormat.MOV` reference to `ExportVideoWriter` in `Dramevan.Web.Helpers.VideoWriter`, which another file already imports. The return type of `ExportMov` changes with it, so any caller that holds the result as an `Mp4Writer` needs a look. The `Write(videoFiles, audioFiles, format)` call shape is unchanged.

`SearchQuery.SearchQueryBuilder` is now written as `Helpers.SearchQuery.SearchQueryBuilder`. I am doing this instead of adding another using because the short name `SearchQuery` probably resolves ambiguously once the imports change. Fully qualifying it at this one call site is less intrusive than renaming the namespace. The `Attributes` and `Models.Dto` usings appear to be unused, and in the search helpers the `Poco.Enums` imports look unused too, so I am dropping them.

For the export and search changes, the check is mostly that the project compiles. A smoke run of advanced search, with paging starting at `PageStart`, and of a MOV export with both audio and video recordings would confirm that nothing beyond naming changed. The favourite fix is the only behavioural change, and it should get its own test.